The simulation window can play cuelists and supercues, but a sequence does not play on its own. A sequence should first show its cue. Each step after that should move the channels in its shift range by its shift width, to the left or to the right. In rotate mode the values wrap around the range. In a snake the channels left free keep their colour, and in a black snake they go dark. Fade and hold times and their labels should follow the sequence. Without this, users cannot preview sequences before sending them to the device.

The simulation already has a step routine for cuelists and one for supercues. The cuelist step copies the old StopColorCue into StartColorCue, loads the next target, sets FadingTime and HoldingTime through Converts.ConvertTime, and re-enables TimerFade. The fade timer then interpolates between the two cues. A sequence has nothing like this. It needs its own routine that builds the next target from the sequence's settings and hands it to the same fade machinery. I'll model it on GetNextCuelistStep so the timer path does not change.

Unlike a cuelist, a sequence has only one cue, CueNumber. Every later step is derived from the previous one, so I need state between calls. A static step counter records where in the ShiftSteps cycle I am. A SequenceTable field holds the current channel values. That field has to be declared on the class if it does not exist yet, with at least 96 entries, because I work over channels 0 to 95. On step 0 I copy the cue from GlobalVariables.CueArray into the table. On each later step I snapshot the table into a local array and rewrite only the range from ShiftStartAddress to ShiftStopAddress.

For the shift, I compute a source offset within the range for each target channel. With LeftFlag set, values move toward lower channels, so the source sits ShiftWidth above the target. Otherwise it sits ShiftWidth below. In Rotate mode I wrap the offset using a double modulo. I need the double form because VB's Mod keeps the sign of the dividend, so a plain Mod would index below Start for negative sources. Without rotation, an in-range source is copied across. An out-of-range source means the channel is freed. It becomes 0 only for Black_Snake, and the plain snake leaves the old value in place. A width larger than the range works for rotation through the modulo. For snakes it simply frees every channel. If ShiftStopAddress is below ShiftStartAddress, the length is zero or negative and the loop does nothing. If ShiftSteps is 0, I leave at once so the counter can never run away.

The end of a cycle is when the counter reaches ShiftSteps. I reset it there. Inside a supercue, control passes back to GetNextSuperCueStep, which chooses the next element. A single-run sequence stops TimerFade and enables ButtonGo again. If BlackFlag is set, it first fades to a blank cue with FadeCue. Otherwise the sequence loops from step 0. Doing these checks before building the step keeps the supercue and single-run behaviour the same as the cuelist routine.

After building the table I copy it into StopColorCue and take the fade and hold times from SimulationSequence's FadeingTime and HoldingTime at index SimulationMainTime. I also write them into LabelFade and LabelHold so the user sees the timing in use. This routine has to be called wherever the simulation starts or continues a sequence. I still need to check those call sites in the timer handler and the supercue routine, and whether they expect this routine to set the times itself.

A test should fix the key cases. Step 0 reproduces the cue. Rotating left by one moves the first channel of the range to its end. Rotating right moves the last channel to the start. A snake keeps the freed channels, and a black snake zeroes them. Channels outside the range are never touched. After ShiftSteps steps, a single run stops the timer and enables Go, and a blank cue is faded in when BlackFlag is set.